The achievement code no longer builds against the reworked esports story. The achievement lookup now returns a general sequence rather than a list. The esports gift levels now use different names. Event results are no longer fetched through a static call on the events registry; they belong to the story's scene singleton. These achievement helpers need to follow those changes. Until they do, the DLC achievements (one-shot, count, under/over-limit, gift watching and league results) cannot compile or fire, and players lose achievement progress in the esports story.

The four INTERNAL_ trigger helpers each store the result of Achievements.GetAchievements in a List<AchievementDesc> local and then only run a foreach over it. The lookup probably now hands back an IEnumerable<AchievementDesc>. I could call ToList() to keep the local typed as a list, but nothing indexes or counts it, so that would be an extra allocation on every trigger for no gain. Declaring the locals as IEnumerable<AchievementDesc> is the smallest correct fix. The IT-support achievement code has the same pattern and needs the same change. I should search the project for any other caller that still assigns the result to a List.

The gift-watch block compares pair.Value against EsportsGift.GiftLevel.BRONZE, SILVER and GOLD using >=. With the enum renamed, I map these to Low, Medium and High. Because the comparison is ordinal, I have to confirm in the enum declaration that Low < Medium < High hold in the same order the old values did. Otherwise the bronze, silver and gold flags would silently change meaning. Keeping >= preserves the existing threshold semantics. I am not changing how the flags are assigned across teams in this pass; this is a rename only.

The league-result setup calls the static EsportsEvents.GetResults(progression.CurrentEvent). The events registry is now a serialized component on EsportsStoryDLC, exposed through its Events property. The line just above already reads Progression from SceneOnlySingleton<EsportsStoryDLC>.Instance, so going through the same Instance.Events is consistent with the rest of this method. I do not need the guarded lookup that ShouldShowAllErrors uses, because this code only runs inside the story. The following call to results.GetLeagueTable() stays as it is. Whether GetResults can return null for the current event still needs a look, since the progression's GetCurrentRival does guard against a null results object.

A test should cover three things. A trigger with several matching achievements must still visit each of them through the enumerable. The gift thresholds must map Low, Medium and High to the bronze, silver and gold flags exactly as before. The league-table achievement must read the results that the singleton's Events registry holds for the current event.